The New Year countdown text shows the wrong number. It reads only the hours, minutes or seconds part of the remaining time, so 2h 15m left shows "2 hours". Any whole days are dropped. The displayed unit should count the full remaining time, rounded up, so the number never understates what is left.

Today the property picks a unit from `Countdown.TotalHours`, `TotalMinutes` or `TotalSeconds`, each compared with `> 1`. It then prints `Countdown.Hours`, `Minutes` or `Seconds`, which are single components of the span. That truncates: 2h 15m shows "2 hours", and a span over a day loses its days, so 30 hours probably shows "6 hours". The fix is to print `Math.Ceiling` of the same total that was tested. The unit and the number then come from one value, and rounding up matches how people read a countdown.

Edges: exactly one hour is not `> 1`, so it falls to minutes and shows "60 minutes". Likewise, 60 seconds left (23:59:00) shows "60 seconds". Just over one hour shows "2 hours". Anything at one second or less still reaches the existing singular and greeting branch, which I leave alone. Tests should pin 2h15m → 3 hours, 1h → 60 minutes, 60s → 60 seconds, 1.5s → 2 seconds, and a span over a day.